The extender settings window does not show what the device actually holds for an extender's IP configuration (DHCP, static, or DHCP with static fallback) or for its static addresses. Changes made to them in the window are not written back to the device either, because those values only live on the extender object. For FlexLine extenders, the settings kept as properties of the extender, such as the static partner, are also not fetched when the extender turns active. These values should be read from the device when an extender becomes active, and written back to it when they are saved.

Today the base settings class has UpdateFromExtender, which forces reads and then walks its own public instance properties through reflection, skipping anything declared on BaseSettings. The getters of those properties queue the keys, so the device gets asked for them. The IP configuration and the two static addresses are not properties here at all, so nothing ever requests them. On the extender side, StaticIP0, StaticIP1 and IpConfig are plain auto-properties that the device never fills. FlexLine is a separate problem: its settings are properties on the extender that go through _settings.Get, so walking the settings object misses them.

I'll give the settings class IpConfig, StaticIp0 and StaticIp1 as uint properties. Each one goes through ReadSetting or StoreSetting with PropNameToSettingKey, the way the others do, so the reflection walk picks them up by itself. For FlexLine I'll let UpdateFromExtender take an optional holder extender. I'll pull the loop out into a helper that reads any object's properties. On the holder I'll pass DeclaredOnly so only the family class's own properties are read and not everything on the base extender. The old DeclaringType filter no longer fits a generic helper, and DeclaredOnly covers the holder case. That means getters declared on BaseSettings now get read too, so I should check that none of them have side effects. The extender reaches the cache through a SettingsCache virtual that returns null by default, so a simulated extender reads 0 and writes nothing. FlexLine overrides it and passes itself to UpdateFromExtender.

A test should set ip_config, static_ip_0 and static_partner on a played device and wait until the reads go quiet. It should then check the values through the extender, including StaticIP1 reading as 0.0.0.0. It should also check that a saved IpConfig, a static IP and a static partner end up held on the device.